The Facebook service class keeps two ways of reporting a locally detected error for the get-info and unlink operations. One of them builds a fake failed server reply, and it probably has no callers left. Having both makes it unclear which path error handling really takes. The unused path should go, and error behaviour should not change.

Right now `GetInfoCustomError` and `UnLinkCustomError` each build a failed `Response<...>` from a `ServiceErrorList.Error`, setting Success to false and copying the code and text. They then feed it into `OnGetInfoResponse` or `OnUnLinkResponse`, so it looks like a server reply. The doc comment says this is so the lock and callback handling match a server reply. Next to them sit `GetInfoRejected` and `UnLinkRejected`, which hand the callback a failed result directly. I believe only the Rejected variants are still used, so the CustomError pair is dead weight and suggests a second error route that nothing takes.

I'm deleting the CustomError helpers rather than moving everything onto the completion path. Rerouting rejections would change how they interact with the lock and the response handlers, and that is a behaviour change, not a cleanup. Before deleting, I still need to search the project for any caller, including string-based or reflection-based invocation, since the compiler would not catch those. A successful build then confirms there are no direct callers. For tests, get-info and unlink failures should still report the same code to the callback through the Rejected methods. Success responses through `OnGetInfoResponse` and `OnUnLinkResponse` should behave as before.